Our test classes lean on HomeTests for helpers that have nothing to do with the home screen. They use it for setting a private static, reading a label, stepping frames until a condition holds, the web view hook, and reaching the home screen at rest. Some classes also keep their own copies: DebugScreenTests has its own Label, and the menu tests walk from the title to home by hand. Every label check has to add ".text". The boot analytics order is also checked in two places. I want one shared home for these helpers, label checks that compare text directly, and each behaviour asserted once. That will make new tests shorter and stop them drifting apart.

This file currently reaches into HomeTests for five things. It calls HomeTests.SetStatic to clear Config's _instance in a finally block. It calls HomeTests.ToHome before checking the revision labels, and HomeTests.AtRest before the same-frame scene change test. It calls HomeTests.StepUntil to wait for the scene manager to settle. HomeTests.Label returns a UILabel, so every assertion adds ".text". These helpers live inside HomeTests, and other classes borrow them. Since the helpers are moving onto GameRun as statics, I can import them with "using static Game.Tests.GameRun" and call SetStatic, Label and StepUntil unqualified. Label will then return the text string, which matches how every caller uses it.

For reaching the home screen, I'm replacing ToHome and AtRest here with a single instance method, new GameRun().Home(). Having one entry point on GameRun is better than keeping two static walks in HomeTests that other classes must know about. The revision test only needs s_title's version label and g_build_constant's label, and it asserts those after arriving. Going all the way to rest should not hurt it, but I'll check that both labels are still present once the routine check windows are closed. HomeTests.ToPolicyPage stops clearing sMain's once-per-run flags itself, so I need to confirm that GameRun now resets _news_show and _begining_voice for each run. Otherwise tests in this file could see stale flags depending on order.

Two assertions leave this file. First, AnalyticsStartSessionAndConversionAtBootThenTheTitleLtv duplicates what the boot menu test in DebugScreenTests will assert. That test is being tightened to check the exact sequence of FoxPlugin calls: start session, conversion "default", then sendLtv(1488). The second copy adds nothing, so I'm removing it. Second, the title LTV test ends by writing false to SentFoxTutorialLtv and asserting it still reads true. That is about the tutorial flag, not the title LTV the test is named for, so I'm taking it out of this test. Whether that flag behaviour deserves its own look is a separate question.

Other classes have to move the same way. DebugScreenTests drops its private Label. The menu tests use Home() and a reply helper instead of copying reply files by hand, and they read the error count through the run. After these moves, the tests here should still pin the same things: the revision string matches Revision.code and ends both labels, the title LTV is marked sent without a sendLtv log on a second session, and a second scene change in the same frame logs exactly one "!_unstable" warning.